The nearest-enemy search and the gun-loading code in FiringControls use local names that say nothing. `e` and `_e` hold the best candidate and the current candidate, and `Load` holds a loaded prefab. This makes the targeting loop easy to misread, and `Load` looks like a method or type. I'd like these locals to say what they hold, with behaviour left exactly as it is. This matches the same naming cleanup going on across the project.

In the targeting loop, `e` starts as null and `closest` starts at 999, a squared distance. For each collider in ColliderSet, `_e` is fetched with GetComponent<Enemy>() and skipped if it is null. A target point is taken from the renderer bounds centre, or from the transform position when there is no RendererGameObject. If the raycast hits that collider and the squared distance is under `closest`, `e` becomes `_e`, and `e` is returned. The names `e` and `_e` differ only by an underscore, so it is easy to swap the candidate and the running best. I'll rename them `nearest` and `enemy`, which describe their roles. Further down, `Load` holds the result of Resources.Load and is passed to Instantiate. The capital letter makes it look like a member or method, so I'll call it `gunPrefab`.

This is purely a rename. The comparison, the raycast condition, the 999 starting value and the null return path all stay the same. I'll leave field names like `Gun` and `weaponScript` alone, since other scripts may refer to them. These are all locals, so nothing outside the method can depend on them. The Player and ParseInitializerSingleton renames are separate cleanups of the same kind. No new test is needed; a quick play-through to check that targeting still picks the nearest visible enemy and that the gun still spawns should be enough.